When the settings file has no "playlist" attribute, the playlist path ends up as an empty string instead of the default playlist location. Anything that builds paths from the playlist folder then gets paths with no folder in front. The wanted outcome is that a missing or empty value falls back to the default path.

Right now the code assigns `mPlayListPath` straight from `GetAttribute("playlist")`. For an absent attribute that returns an empty string, and the comment even says it does not give `PLAY_LIST_FILE_PATH`. The path is set before any flag is parsed, so it stays set if a later parse fails. That is good, but it stays set to an empty string. Paths built as `mPlayListPath` plus a backslash plus a relative media or caption path then start with a bare backslash. One example is the new check for which files already sit in their place before copying. Such checks would probably never match.

I'll fall back to `PLAY_LIST_FILE_PATH` right after the assignment, still before the flag parsing. I'll use `string.IsNullOrEmpty` rather than `HasAttribute`, because an attribute that is present but blank means nothing useful either, so it should get the default too. I'll reword the comment to match. Other readers of `mPlayListPath` still need a look to see whether they handled the empty case themselves. A test should pin three cases: with no attribute the path equals `PLAY_LIST_FILE_PATH`, with a blank attribute it also gets the default, and with a real value that value is kept.